The player script is hard to read in a few spots. The loop that freezes the mesh's physics children looks up the same Rigidbody four times in a row through long casts. A local holding the loaded physics prefab is named `gameObject`, which hides the behaviour's own `gameObject`. Some parameters have unclear names (`damg`, `procent`, `nprocent`). I want these spots rewritten so they read plainly, with no change at all to gameplay: freezing, damage, healing and nitro must behave exactly as they do now. This is cleanup to make later work on the script less error-prone.

The freezing routine walks every Transform under `mesh` and skips any child without a Rigidbody. For the rest it fetches the Rigidbody with `GetComponent(typeof(Rigidbody))` and a cast on each statement. It then turns off gravity, sets the body kinematic and makes the collider a trigger, always going back through that looked-up component's own `.rigidbody` and `.collider`. Those properties resolve to components on the same GameObject as the child, so the child's own `rigidbody` and `collider` shortcut properties reach exactly the same objects. The skip test can use the same implicit null check through `child.rigidbody`. Nothing changes about which children get frozen or how. If a child has a Rigidbody but no collider, it still fails on the trigger line just as before. I am not adding a guard, because that would change behaviour and this pass is only about readability.

In the death/physics swap, the prefab loaded from "Prefabs/Droids/DroidPhysics" sits in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. The code works today, but anyone who later adds a line in that method and means the player's own object would silently get the prefab instead. I'll rename it to `physicsPrefab`. That is a purely local name, and the instantiate call, position and rotation stay the same.

The touch handler declares `side` and assigns zero on the next line. Merging them into one initialised declaration is equivalent. `GetDamage`, `Heal` and `AddNitro` get parameter names that say what they hold: `damage`, and `amount` for both pickups. The method names themselves stay the same. That matters because these are probably invoked through `SendMessage` by string, which depends only on the method name. Renaming parameters only affects C# callers that pass named arguments, so I still need a quick search for `damg:`, `procent:` or `nprocent:` elsewhere in the project. The arithmetic is unchanged. Health is reduced by the damage. Healing still clamps health between 0 and `maximumHealth`, and nitro still clamps between 0 and `maximumNitro` before the GUI message.

I considered caching the Rigidbody in a local inside the loop instead of using the shortcut properties. That would also remove the repetition. But the shortcut form matches how the rest of this script already reaches `renderer` and `audio`, so it keeps the file consistent. The GUI class is getting the same kind of tidy-up alongside this, with redundant boolean comparisons dropped and `proc`/`num` renamed. Its `DrawHealthGUI` and `DrawNitroGUI` keep their names, so the `SendMessage` calls from here still land.

A test should pin down behaviour rather than names. After freezing, every child with a Rigidbody has gravity off, is kinematic and has a trigger collider, and children without one are untouched. Damage lowers health by the exact amount. Healing past the maximum clamps to `maximumHealth`, and adding nitro past the maximum clamps to `maximumNitro`. The physics copy is still instantiated at `root.position` and parented to the player.